The generated protobuf-net serializers in EvnoRia probably do not compile against the protobuf-net version the project uses, because the varint wire type is referenced by a name that library does not use. They need to build again and keep writing exactly the same bytes, so existing clients and servers still interoperate.

Every varint field in these writers calls WriteFieldHeader with WireType.Varint. That covers softCurrency, the FollowStatus result, and, in the sibling serializers, the ints, bools, int64s and enums. The protobuf-net WireType enum probably calls this member Variant, so the name does not resolve. I am renaming the reference everywhere rather than adding a local alias or constant. These files are uniform generated-style code, and a straight rename keeps them consistent with the sibling files that change alongside. Both names mean wire type 0, so the output should be byte-identical. The existing comment about tag 0x50 for field 10 stays true.

The same pass has to cover the other partial files. Where Read(null, source) is called for ChestInfo or StoreGoodsInfo, the null argument fits several Read overloads. I am casting it to the element type so the call resolves to one overload.

A test should round-trip a message with several specified varint fields and check the raw bytes. Field 1 should start with tag 0x08 and the live flag with 0x50. A negative int32 should still come out as ten bytes.